When a km reading of zero is shown in any format other than exactly "0,00" (for example "0" or "0.00"), the km field is treated as filled in, and a zero mileage is accepted. The km field should count as empty whenever its value is zero, however the number is formatted, in every mode that needs a km reading.

In the switch over modes 1, 2 and 3, the code decides whether the km field is filled by comparing tbKmStand.Text against "" and the literal "0,00". That is a comparison on formatted text. Whenever the control displays zero in a different form, such as another culture's decimal separator, a different number of decimals or a bare "0", the check passes. Then er.kmStand is set from tbKmStand.Value even though it is zero. The existing comment already admits this weakness.

I'll keep the empty-text test and replace the literal comparison with a check on tbKmStand.Value != 0, so the decision rests on the parsed value rather than its appearance. The same condition appears in cases 1, 2 and 3, and I'll change all of them. Otherwise the modes would disagree about what "empty" means. I'll rewrite the comment in case 1 to describe the new rule. I keep the Text != "" guard because it is unclear what Value returns for empty text. A test should feed the field zero in several formats and expect the same empty-field handling as before, and a non-zero value in any format should still be stored.